The Oracle AST node for the ALTER TYPE [NOT] INSTANTIABLE/FINAL flag does not compile or fit in with the other Ora nodes. Its builder assigns the keyword's `Kind` straight into a field of a different type. Unlike sibling nodes, it also cannot be constructed internally from its members, either with or without location info. The node should build cleanly and be constructible the same way as the rest of the AST, and stale `using` directives should be dropped.

Sibling nodes such as `OraWithCte`, `OraQueryRewriteGrant` and `OraCreatePackageBlockEnd` are getting internal constructors in this round. Each gets one overload taking only the plain members and another taking them plus a `ref LocationInfo`. `OraAlterTypeInstantiableFlag` has the protected filler constructor and a location-first constructor but no internal ones. I add the same two internal overloads here. One chains to the filler constructor with 0. The other chains to the existing location-first constructor with `ref locationInfo`. Unlike most siblings, I do not wrap `not` in a `MemberValidation` guard. The node's members are an Option and a keyword, and I still need to check whether this node has a validation helper worth calling. Both overloads get `[ExcludeFromCodeCoverage]` to match the neighbours.

In the builder that copies from an origin node, `finalInstantiableKeyword` is filled from `((SqlKeyword)origin.FinalInstantiableKeyword).Kind`. The field is probably typed as the `FinalInstantiableKeyword` enum rather than the general keyword kind, so the assignment needs an explicit cast. That cast only holds if the two kinds line up numerically for FINAL and INSTANTIABLE, which I should confirm. I also drop the unused `Zenletia.Common.Utils` and `Miberia.AnsiSql.UpConvert` usings. A test should build the node through both new constructors and check that the `Not` and `FinalInstantiableKeyword` members round-trip. It should also check that copying through the builder rebuilds the same keyword kind.